In the Sudoku session class the game host is held in a one-letter private field named `h`. It is used on almost every line that speaks, plays a cue, updates the status, logs, awards points or reads setup options. Every other field in the class uses a descriptive underscore-prefixed name (`_n`, `_val`, `_given`, `_cur`, and so on). The host field breaks that convention and is hard to search for or read. Please give it a clear name that matches the rest of the class, with no change to game behaviour.

Right now `Session` keeps the `IGameHost` passed to its constructor in `private readonly IGameHost h`. Every interaction with the outside world goes through that one letter. That covers `h.Say`, `h.Cue`, `h.Status`, `h.Log`, `h.AwardPoints`, `h.AskContinue`, `h.Exit`, and `h.Setup.Get("size", 0)` or `h.Setup.Get("level", 0)`. The other state fields all carry a leading underscore: `_n`, `_bh`, `_bw`, `_val`, `_given`, `_cur`, `_over`, `_hints`, `_askNew`. So `h` is the odd one out. It also reads like a local variable. Inside `Move` or `Put`, where `r`, `c` and `d` are real locals, a reader can't tell at a glance that `h` is long-lived state. Searching for `h` is useless too.

I'll rename it to `_host`, which matches the constructor parameter `host` and the underscore convention. Making it a property or a full `Host` name would depart from how every other field here is declared, so plain `_host` is the consistent choice. I'm not wrapping the calls in helpers like a `Say` shortcut either. That would be a refactor with behavioural risk, and all that's wanted is a readable name.

The change is purely mechanical, but every use has to move in the same step or the class won't compile. Uses appear in the constructor assignment and in the setup code that reads `size` and `level`. They also appear in `Generate`'s closing announcement, `Move`, `Put`, `Erase`, the row/column reader, the box reader, `SayCheck`, `SayScore` and `Hint`, in the hint-application code, throughout `Win` including the lambda passed to `AskContinue`, and in the key handler. The key handler alone has two `Generate(h.Setup.Get("level", 0))` calls, an F1 help call and the `n/т/д` prompt. The lambda in `Win` captures `h` through `this`, so renaming the field changes nothing about capture. It still refers to the same instance member.

Collisions are the main thing to watch. I need to make sure no local or parameter named `_host` exists in any of these methods. The constructor parameter is `host`, without the underscore, so the assignment `_host = host` is unambiguous. I also have to check that no stray `h` is left anywhere. A missed one simply won't compile now that the field is gone, so the compiler catches it, unless some method already has an unrelated local named `h` that would silently take over. I'll look for that.

Nothing outside `Session` should be affected, because the field is private to the nested class. The `Dispose` and other members that aren't touched need a quick look to confirm they don't reference the host. If they do, they get renamed too. Comments that mention the host don't name the field, so they stay as they are. Speech strings, cue choices, award formulas and the `level == 2` bonus stay exactly as they are.

For testing, behaviour is unchanged, so existing tests with a fake `IGameHost` should pass untouched. It's worth confirming that such a test covers the main flows. Starting a game should speak the intro and set the status. Putting a wrong digit should give the error cue. Solving the grid should award points and call `AskContinue`, and answering false should say goodbye and call `Exit`. That shows every renamed call site still reaches the same host.